The test game scene that is built in code cannot carry the boat shop flow. The shop menu and the store screen get no gem offers. The boat cards have no canvas, canvas group or animator. The shop's use and try buttons have no Button or Image, and neither does the use button on the card template. The special boat popup's card and the offer popup's purchase button are set up just as thinly. So tests cannot open the shop, pick a boat, buy it, try it, or reach the offer popup when gems run short. The built scene should have what the real prefabs have, so shop tests can run the whole flow.

Right now `Menus` creates the shop with `Menu<ShopMenu>(parent, "Shop")` and drops the result. The special boat popup and offer popup get the same bare treatment. Nothing fills in the offers either, so `ShopMenu.gemOffers` and `StoreScreen.regularOffers` probably stay empty. Opening a card, showing the big skin card, pressing `useButton` or `tryButton`, or falling through to the gem offer then fails. It either hits a missing component or has no offer to show.

I keep `ShopMenu` and `UIShipSkin` as they are and make the scene match the card prefab. A card gets a Canvas, a CanvasGroup and an Animator. A `GameButton` gets a Button and an Image. I could add null guards in `ShopMenu` or `UIShipSkin` instead, but that would change shipping behaviour only to suit a test harness, and the real prefabs already have these parts. I put the two repeated shapes in small `Card` and `Button` helpers. I set them up on `smallCardTemplate`, not on each shop card, because the shop probably clones the template per boat, so its parts should reach every card. The template's own `useButton` needs the button parts for the same reason. The offers go on after `Menus` runs, through `GetComponentInChildren(true)`, since the menu objects are probably inactive at that point. The offer popup needs only a Button on `buttonImage`, since it already has an image.

The shop tests should cover the full flow. Buying a boat takes its price and turns the use button into Play. The choice survives a reload and a scene load. Secret boats stay hidden unless owned. Card states and outline colours follow the gem count. Too few gems opens the offer popup with its reward amount and takes nothing. I still need to check that `Add` does not clash with parts a menu builder already adds.